The Sankey chart tests cover layout, hover lookup and tooltip text, but several behaviours have no coverage. Nothing checks that pressing on a node raises the series' pointer-down event with the right node. Nothing checks that switching a live diagram from column to circular layout replaces its drawing. Nothing checks that zero-valued links, self-links, an emptied node list, or a treemap whose only node has zero weight redraw cleanly with nothing drawn. These are the inputs that tend to break rendering, so the tests should pin them down and guard against regressions.

The existing column-layout test finds the node under a point near the first bar, asserts it is the single hovered point, and checks its primary tooltip text is "A: 10". It never presses there. I want that same test to subscribe to `ChartPointPointerDown` on the series, call `InvokePointerDown` on the core chart at the same point, and assert that the captured model's `Name` is "A". To do that I move the hover coordinate into a local so the hover lookup and the press use one point. Putting this in the existing test reuses its rendered diagram, and it checks that the press reaches the same node the hover finds.

Degenerate and changing inputs get a new test. It builds the column diagram with the existing `Diagram` helper, shows it, and collects every drawn element through the canvas paints' `GetGeometries`. A small local function does the collecting, because each step of the test recollects after a frame.

The test steps are:
1. Set `Layout` to circular and render a frame. Expect three `SankeyArcSegmentGeometry` elements, and no `SankeyLinkGeometry` or `ColoredRoundedRectangleGeometry` left over. The three-arc count probably matches the three nodes the helper builds, which I still need to confirm.
2. Replace the links with one zero-valued link and one self-link. Assert that no arcs or chord ribbons are drawn. The links bring no flow, so the nodes probably have none either and draw no arcs. That is what the test pins, and it is worth checking against the series code.
3. Set `Values` to an empty array and `Links` to null. Assert that nothing is drawn at all.

The treemap sits in the same test because it has the same kind of edge case. I show a `TreemapChart` whose only node has weight zero. I assert it draws no geometries and that `GetTotalWeight` returns 0, so a zero total does not lead to a division that produces invalid rectangles.

Each step must call `ChartHost.Frame` before reading the geometries, or the old drawing would be asserted. Using `DoesNotContain` with type patterns, rather than exact counts, keeps the zero-link step from depending on whether labels or other paints remain.